PlayerCounter has two problems. When a counter has no effect set configured, it throws a null reference, either when a move finishes or when the model is swapped. Separately, on steps where no food is eaten, the completion callback passed in never runs, so whatever waits on the step hangs. Counters without an effect set should behave quietly. Every step should complete, whether or not food is consumed.

Start already treats m_effectSet as optional, but two places call Trigger on it without checking. One is the move-finish branch, when alpha reaches 1.0 and the position snaps to m_moveTo. The other is the model-switch path, which fires "spice_spawn" when m_model.isActiveAndEnabled. I'll guard both calls on m_effectSet being non-null, matching Start, and leave the rest of those branches unchanged. At move finish that means the position is still set and m_moveTime is still cleared. The alternative would be requiring an effect set, but that contradicts how Start handles it.

The fuel step only does anything when m_levelMoveCounter % challenge.EatRate == 0. Otherwise it falls through, and a_callback is dropped. I'll add an else branch that calls OnConsumeFuelComplete(player, true, a_callback). The non-eating path then finishes through the same completion routine the eating path presumably reaches. That is probably better than invoking a_callback directly, because it keeps any bookkeeping in one place. I'd still check what OnConsumeFuelComplete does with the true flag.

A zero EatRate still throws. The comment needs updating to say the chain completes without eating.

Tests should cover two cases. A counter with a null effect set should finish a move and switch models without throwing. With EatRate 3, the callback should fire on steps 1 and 2 as well as on step 3.